Log entries written by the XmlTrans workflow application are meant to have password elements stripped before reaching disk. Elements tagged with different capitalisation, such as "Password" or "PASSWORD", are currently written to the log in full. The scrubbing should catch these regardless of letter case.

Right now the call to Selnotec.My.Logs.LogsHelper.LogFile.WriteLogEntry passes newLogEntry through Regex.Replace. The pattern matches an opening tag containing "password", its text content, and a closing tag containing "password", and replaces the whole match with an empty string. Regex.Replace is case-sensitive by default, so only the lowercase spelling matches. XML coming from other systems often uses "Password" or "UserPassword", and those elements end up in the log unchanged. The pattern itself is fine for the cases it already covers. Adding RegexOptions.IgnoreCase to the same call is the smallest fix. Spelling out case variants in character classes would make the pattern harder to read and easy to get incomplete.

The opening and closing tags are matched separately, so a case-insensitive match also succeeds when the two tags differ in case, for example <Password>…</password>. That is acceptable here. Namespaced or attributed tags such as <ns:Password attr="x"> still match, because the tag parts accept any characters other than angle brackets. Tests should check that lowercase, capitalised and all-caps password elements are all removed, and that an unrelated sibling element is left alone.